The log severities in the job and scan-profile dialog use the old flat scale of Debug, Info, Warning and Error. That scale is being retired across the solution in favour of graded levels within each category. Until this dialog moves over, its messages about adding, copying, renaming and deleting jobs and scan profiles will not fit the new scheme. They may not filter the way the other migrated components do. Please move every logging call in this dialog to the graded levels, keeping each message's meaning and relative weight. The log output should then read consistently across the application.

This dialog logs every job and scan-profile operation through MireTo.DebugMessage, each call with a MessageSeverity value. It uses three values today. Debug marks fine-grained steps: selecting the newly added job, copying a job, replacing a job after a rename, deleting a job, and the before and after notes around adding or copying a scan profile. Info marks the higher-level events: the new job name chosen at the prompt, renaming or deleting the custom separator directory, and starting a job deletion. Error marks a failed job add.

The severity scale is being reworked into graded levels within each category. The other components being moved alongside this one make the pattern clear. Debug becomes InfoDetail, Info becomes InfoNormal, Warning becomes WarnNormal and Error becomes ErrorSevere. My job here is to apply the same mapping to this dialog so it stays consistent with them. The old members are probably being removed or deprecated, in which case any call left on them would fail to build or would mix two scales in the log.

I am keeping the mapping mechanical and not re-judging each message. Some calls invite a second look. The job-add failure could arguably be a milder error, since the user only sees that the add did nothing. The Debug-level "Deleted job" could arguably match the Info-level "Deleting job" that comes before it. But changing relative weights here would quietly change what shows up at a given filter level, and the other files follow the direct mapping. One exception elsewhere is the POP3 cleanup message, which moved from Always to InfoNormal. That call was an explicit choice, and nothing in this dialog uses Always, so the question does not arise here.

The edge cases are about filtering behaviour, not control flow. None of the logging calls guard anything, so the branches stay as they are. These include the empty-name case after the prompt that falls through to the failure log, and the separator-folder rename that can throw after the job name has already been updated. What can shift is visibility. If InfoDetail is filtered differently from how Debug was, the scan-profile add and copy traces and the job copy and replace traces may appear or vanish at the user's current log level. I need to check how the logger maps the new values to its output threshold, and whether saved log-level settings still line up.

Beyond this file, the rest of the dialog's partial classes need the same treatment. The scan-tab settings loader already uses InfoDetail and WarnNormal, and every other caller in the solution has to move too. After that I need to confirm that no reference to the old Debug, Info, Warning, Error or Always members remains. The enum definition and any config or UI that lists severities by name also need a look, so they expose the new levels.

For testing, the main thing is that the solution builds with no calls left on the old members. If the logger can be captured in a test, one worthwhile check is the severity recorded for a failed job add (ErrorSevere) and for a scan-profile add (InfoDetail). Another is that a filter set to normal information hides the detail messages but still shows the separator-directory rename and delete notices. That pins down the intended weights, not only that the code compiles.